Until the settings file has been saved once, the system settings page shows the values from web.config. But the first save of any one group, say the Peppermint switch, writes a record where every other group is blank or zero. The installation name, SMTP host and port, and the rest silently lose the values the administrator was just looking at. The first save should change only the group being saved. Every other setting should carry over exactly as the page showed it from web.config. Otherwise a routine edit quietly wipes working configuration.

The update path takes the Sync lock, calls Load(), applies the caller's change and saves the result. When no settings file exists yet, Load() returns null and the code falls back to a bare new XmlSettingsData. The apply delegate for a save button probably only touches its own group's fields. So everything else in that first record is whatever a fresh object holds: null strings, zero numbers, false flags. Before that save, the page fills its boxes from ConfigurationManager.AppSettings (ShowOldSettings). That is why the administrator sees "Main", "localhost" and "25", and after one save sees them vanish.

The fix is to start the first record from the same source the page displays. I'll replace the empty fallback with a FromAppSettings() builder that reads each web.config key into the matching record field. I'd rather not make every save button apply the whole page. That would tie each group's save to every other group's boxes and validators, and it would still depend on those boxes having been filled correctly. Seeding from web.config keeps the rule simple: an unsaved installation behaves as if its record already held the web.config values.

Each key has to land in the type the record uses. String settings copy straight across. Numeric ones like DefaultAutogenPoolID, ImportProcessThreadCount, PendingPasswordRequestExpiryHours, EmailSendHostPort and the XML password lengths go through Functions.CheckIfNumeric with 0 as the default. The flag-style keys stored as 0/1 (SendWelcomeEmail, EmailUseSSL, EnableTotalPALSpace, HideUsersNotSubscribed, AdministratorPEGASUSTourUsed) become bools via Convert.ToInt32(...) != 0. The CopyTemplateValuePL_* keys use Convert.ToBoolean, and EnableConfirmationCheckboxes uses the existing ToBool helper. Some names don't match their fields: HideInbuiltTemplts, includedomaininaccountname and EmailSenderAddress need care. The e-mail password goes in exactly as web.config stores it, with no transformation.

For edge cases: a missing key reaches Convert.ToInt32 or Convert.ToBoolean as null, which gives 0 or false rather than an exception. A present but non-numeric value in OverDueDaysToLock or one of the 0/1 flags would throw from Convert.ToInt32, though. The CheckIfNumeric fields fall back to 0. I'll keep the conversions consistent with how the page reads each key for display, so the saved record matches what was shown. The builder runs only when no record exists, under the same lock, so later saves are unaffected.

Working through this, the validators on the page also need a look. Several appear to target SettingName with "must be a whole number" messages that belong to other boxes, such as the LDAP port, the brute-force attempt count and the pending-password expiry hours. They should point at their real boxes with proper messages. Where two validators check one box with the same rule, the summary should name that box once. The test browser should probably send a desktop User-Agent so the page renders and posts back as it does for a real browser.

Tests should pin the behaviour from outside. The first one saves only the Peppermint group with no settings file present, reopens as administrator, and expects SettingName "Main", EmailSendHost "localhost" and EmailSendHostPort "25". The existing test that inspects the page before any save should expect "Main" for SettingName and still find no settings file. A validation test should post a bad port with an empty name and expect exactly two summary messages, one per wrong box. A valid post should produce an empty summary.